In LevelSystem.CheckPie, the local variable that holds the pie found for a square is named `temp`. The name says nothing about what it holds, so every later use, such as `pieDic[temp]` and `temp.panObj`, reads as bookkeeping rather than "the pie this square belongs to". Please give it a descriptive name so the method is easier to read and review. Gameplay behaviour must stay exactly as it is now.

CheckPie walks every key of pieDic and its list of squares, looking for the one pie that contains the given square. If none does, it returns. Otherwise it counts the squares in that pie whose Middle-layer item exists and has HP of 0. When that count is exactly 4, it hides the pie's panObj and calls Destroy on each remaining Middle-layer item. The found pie sits in a local named `temp` and is used about a dozen times. That name is the only thing making the method hard to follow. The pie's type is already called Pie and pieDic is keyed by it, so the natural name for the local is `pie`.

I'm keeping this a pure rename. The same reference is read in the same places, so lookups, the count == 4 threshold, the HP == 0 test and the Destroy loop all behave exactly as before. The existing comment describes how the loops exit: the inner break leaves only the square loop, and the outer foreach keeps going. That comment refers to the loops, not the variable, so it still holds. Any change to that control flow is a separate behavioural question and doesn't belong in a readability edit. The variable is local to the method, so nothing outside CheckPie needs to change.

A test should confirm that behaviour is unchanged. A square that belongs to no pie should return without side effects. A pie with fewer than four cleared Middle items should leave panObj active. A pie with exactly four cleared items should deactivate panObj and destroy its Middle-layer items.